The application talks to our SQL Server layer through ordinary SqlClient. Two of its paths need guaranteed, tested support. First, the ExportAcc sales query, with one settlement CTE per type and currency, runs well past 4000 characters. That makes SqlClient send the statement text of sp_executesql as ntext instead of nvarchar. Second, long values in (max) columns must survive: company logos, logged SQL text, a varbinary(max) column that Form1 adds with ALTER TABLE, and the varchar(max) table variable in Backup. If any of these break, exports, logging or backups fail. Tests for both are wanted.

The existing SQL Server tests go through the real client path with the Exec, Table, Scalar and P helpers. They cover NULL handling, text comparison rules, STR/LTRIM and the CONVERT(char(8), d, 112) date idiom. As far as I can tell, none of them sends a statement longer than 4000 characters, and none stores a value large enough to need (max) handling. Those are exactly the two conditions the real application hits. Whether the server side handles them correctly today still needs a look. Either way, I want them pinned.

The long-statement case matters because of how SqlClient behaves. When the command text passes 4000 characters, the @stmt argument of sp_executesql arrives typed as ntext, not nvarchar. Anything that reads that argument assuming an nvarchar type, or a 4000-character limit, would reject or cut the statement. I'd rather build the query the way ExportAcc builds it than paste a huge literal. I'll loop over Cash, Disc and Cheq, which map to settlement types 1, 4 and 5, and over four currencies. Each CTE groups BillSettl with a HAVING on Type and CurrNo, and each one is joined back to BillTitle with a LEFT OUTER JOIN. The date filter uses the CAST(CONVERT(char(8), …, 112) AS DateTime) form against @Date1 and @Date2. Passing parameters is what makes SqlClient go through sp_executesql at all. The test first asserts that the text really exceeds 4000 characters, so it cannot quietly stop testing the ntext path if someone shortens the query.

For that query, the results must show that the whole statement was parsed. INV_NO should be "125/2024". CashLL should be 10.25 and DiscUS 1.5, both typed as Decimal. CheqEU comes from the last CTE, whose join sits near the end of the text, with no matching rows, so it should be 0 through COALESCE. If the tail of the statement were lost, the last column or the WHERE clause would be the first to go wrong.

For the (max) columns I'll create a Logs table with nvarchar(max) and varbinary(max), then add TsForeign varbinary(max) with ALTER TABLE, as Form1 does. The text is 9000 'x' characters plus "é". That is past the 8000-byte boundary in UTF-16, and the non-ASCII character catches a wrong encoding. The picture is a 20001-byte array whose last byte is 7, so truncation or zero-padding shows up. Both values must round-trip exactly. The added column must read back as DBNull. Finally, a table variable declared as varchar(max), as Backup declares it, receives the nvarchar text. LEN of that value must be 9001, which checks that the conversion into varchar(max) neither truncates nor changes the length.

The alternative of calling the server's parser or storage directly would skip the one thing that matters here: what SqlClient actually puts on the wire for long text and long values. So both tests stay end-to-end, like their neighbours.

Alongside this, the database tests get a further check on fnGetQtyExpdateWare. Asking for 10 units from item 9503 must list the lot without an expiry date last, as "4.00 (-)", after the dated lots. That fixes the ordering and formatting for NULL expiry dates.